In the colour chooser opened from the chart dialogs, the keyboard Tab walk on the named-colour page doesn't behave like the other pages. Tab from the tab strip should land on the named-colour list, and the next presses should go round the options, the channel boxes and the swatch grids that every page shows. A value typed into a channel box, such as a luminosity in the blue box, should take effect as soon as Tab leaves it, without needing an extra click.

The chooser runs its own Tab handling in ProcessCmdKey, not the default focus order. The layout is changing: the channel spin boxes (RedSpinBox, GreenSpinBox, BlueSpinBox, the SpinBox ones and AlphaSpinBox) are probably no longer all on a single TabPage, and some sit in a container every page shares. That is why the reachability test in the colour tests now asks each box for its own parent and switches tabs only when that parent is a TabPage. The alpha control now lives on the page at index 3, not index 1. So the Tab walk has to cover the shared controls whichever page is selected, and the second page has to put ListBoxNamedColors first after the strip. When Tab leaves a spin box, the text typed into its inner TextBox has to be committed before focus moves. If it isn't, the swatch keeps the old value.

I'm adding a test to pin this down. It opens the chooser through PlotHelpers.ChooseColor and, once the form is shown, selects index 1 and calls ProcessCmdKey with Tab. It checks that the list has focus, then presses Tab four more times, types 200 into the blue box's TextBox and presses Tab again. The check is that MainPictureBox's BackColor equals ColorConversion.HslToColor of the red and green values with 200 as the luminosity, which covers both the commit on Tab and the HSL reading of the boxes. The dialog is cancelled from the same callback so ChooseColor returns. The count of four presses depends on the new order, so I need to confirm it lands on the blue box.